When removing a component from a mounted image, the removal steps do not run one after another. Each step is launched and the code moves straight on, so folder, manifest, registry and System32/SysWOW64 passes run side by side. Only the Winners registry cleanup is actually waited on. Passes can therefore compete with each other or still be running when later work, such as unmounting, begins. Removals then come out incomplete or unpredictable. I want every removal step to finish before the next one starts, so a component is fully gone when its removal returns.

Right now one Process object, Remove_Process, is reused for every step. Each step sets StartInfo.Arguments to a cmd /C line and calls Start. Most of these lines are a FOR /F loop that lists matches with DIR, WHERE or REG QUERY, then takes ownership with SetACL, grants full control, and deletes with RD, DEL or REG DELETE. Start returns at once, and the comment next to the first call says the next Start runs alongside the previous one. The only WaitForExit sits after the Winners registry pass. The comments around it admit that it waits only for the most recently started process. The WinSxS folder and manifest passes before it are never waited on.

That is the cause. Several cmd instances walk and change the same mounted image and hive at once. A later step can start while an earlier one is still taking ownership. The single WaitForExit gives a false sense that the block is finished. The same holds further down: the System32, SysWOW64 and WinSxS file passes, the service key deletions, and the firewall rule values, each removed by its own process, are all fired without waiting. Whatever runs after this code can probably meet files and keys that are still being worked on.

The code suggests other fixes. I could fold every step into one long cmd line joined with &, but these lines are already hard to read and each step builds its own arguments. I could start a separate Process per step and wait on all of them at the end, but that keeps the passes running at the same time, which is the thing I want to stop. Calling WaitForExit right after each Start is the smallest change. It keeps the reuse of Remove_Process, runs the steps in the order they are written, and matches what the last pass already does. It costs wall-clock time, because passes no longer overlap, and I accept that for a correct result.

On edge cases: WaitForExit with no timeout blocks until cmd exits. That holds only if nothing inside prompts for input. The commands use /Q and /F, and SetACL uses -silent, so they should not stop for input. A stuck SetACL would still hang the caller, though. Whether that freezes the UI depends on the thread this runs on, and I still need to check that. When DIR, WHERE or REG QUERY finds nothing, the FOR loop has no body to run and cmd should exit almost at once, so the waits add little cost there. The existing WaitForExit calls after the Winners passes stay where they are. Only their comments change, since earlier passes are now waited on too.

The comments have to change with the code. The note that the next Start runs alongside becomes a note that WaitForExit holds the next Start until this one finishes. The "waits only for" wording on the Winners waits needs rewording as well. The sibling component files reuse Remove_Process in the same way and need the same treatment. Some of them carry a comment saying passes run side by side, and that comment must be corrected. I should also search the rest of the project for any Start that has no matching wait.

For testing, I would log the start and exit of each step and check that no step starts before the previous one has exited. Then I would run a removal against a mounted test image and confirm two things when the method returns: no cmd or SetACL processes are left running, and the target folders, manifests and registry keys are gone. Running the same removal twice should give the same result both times.